Two problems in the AD sync code. First, when a group or user already exists, its membership in the parent group is only recognised if the parent's common name equals its account name. Where they differ, for example a group whose account name is "Sales" but whose common name is "Sales Team", the sync adds the membership again and the run fails. Second, a user returned by GetUser cannot have its groups read afterwards. Both should work, and the tests should cover them.

When the group or user already exists, the current check calls GetGroups on it and compares each returned group's Name with the parent's SamAccountName, ignoring case. Name is the common name, so the test only passes when the common name and the account name are the same. Otherwise the code treats the membership as missing and adds the principal to Members again, which probably throws because it is already there. The fix is to compare SamAccountName on both sides. That is the identifier the parent was looked up by. Changing the lookup to use Name instead would break callers that pass account names. The creation paths have a related flaw. If Save throws, the catch still calls Delete on a principal that was never stored, and that can hide the real exception. A saved flag fixes this: delete only after a successful Save, and rethrow in both cases.

The GetUser wrapper in ADFunctionality disposes its context in a using block, so calling GetGroups on the returned principal later fails. I will leave the context open and add a comment that the principal depends on it. The context now outlives the call, and whether anything disposes it later still needs checking.

The tests should call GetUser for alice and read her groups, expecting "Sales". They should also build a directory where SEEAllowedAuth has Cn "Authors" and Sales has Cn "Sales Team", run CreateGroupsAndUsers with alice and fred under "Sales", and check that no groups or users failed and that GetGroupsWithUsers lists both users under "Sales Team".